Three local variables in the tester-settings display code have names that misstate what they hold. They are named isPoETest, isPingTest and isPingTestEnabaled, and the "is" prefix reads as a boolean. In fact each holds a display string: Txt.YES, Txt.NO, or an empty string when the setting is missing. Anyone reading or editing this code can easily treat them as flags. The variables should be renamed so their names say they hold the yes/no text for the label. The code must behave exactly as it does today, with the same label text and the same blank value when the setting is empty.

Right now, for the switch PoE test and the WiFi connect test, the code reads a raw string from GetTesterInfomation. The keys it uses are "PoeTest", "PingTest" and "pingTestEnabled". It starts a local as string.Empty. If the raw string is not empty, it parses it with bool.Parse and maps the result to Txt.YES or Txt.NO. Then it appends that local to a label prefix such as Txt.ARROYO_POE_TEST or Txt.PING_TESTS. The trouble is only in the names. Calling them isPoETest, isPingTest and isPingTestEnabaled suggests a bool, yet each is a localized string and can be empty. The last one also repeats the "Enabaled" misspelling.

I'll rename them to poeTestYesNo, pingTestYesNo and pingTestEnabledYesNo. The "YesNo" suffix says the value is display text, and the new names fix the spelling too. I could instead hold the parsed bool in an is-prefixed variable and build the text inline. That would mean reworking the empty-string case, which stays valid today: an empty setting still shows the row with a blank value. A pure rename keeps that behaviour exactly. I'll leave the raw-string locals alone, including strPingTestEnabaled, because they are already plainly strings.

Nothing outside these blocks uses the locals, so the change stays inside this method. The comment about an empty PoeTest value still describes what happens and needs no edit. The bool.Parse calls, the labelMedia indexing and the fieldIndex increments do not change, so the label order and text are the same. bool.Parse still throws on input that is neither empty nor "true"/"false". That is existing behaviour, and this rename is not the place to change it.

Since nothing about behaviour changes, a test only needs to confirm that the labels match what they showed before. For each of the three settings it should check three inputs: "true" shows Txt.YES, "false" shows Txt.NO, and an empty value gives the prefix followed by ": " with nothing after it. It should also confirm the project still compiles, so no stray reference to an old name is left behind.